When several HistoricalAlarmFile instances exist, an async historical-alarm result that one of them requested is taken up by all of them. Any instance that never asked loses its own alarm list. Each instance should take only the result it requested and leave its alarms untouched otherwise.

Right now GetHistoricalData asks the alarm system for historical alarms. OnInternalAsyncAlarmRequest then runs on every HistoricalAlarmFile, because every instance hears every async result. Each one clears m_HistoricalAlarms and replaces it with the incoming list. An instance that made no request therefore gets its list wiped, and any enumerable still wrapping the old list sees it empty. Going by the test, it probably also raises AsyncAlarmRequestFinished for a request it never made. I could try to tell requests apart by sender, but nothing in the handler's arguments ties a result to a caller. Instead I'll keep a per-instance m_bRequested flag. GetHistoricalData sets it, and the handler returns early when it is unset. When it is set, the handler clears it and takes the result, so one request is answered once. Two overlapping requests from the same instance would still take only the first result that arrives.

The other HistoricalAlarmFile class that uses the same pattern needs the same flag and guard. The test should create two instances and have only one of them request data. It should wait for the asking instance's AsyncAlarmRequestFinished and then assert that the other instance's event never fired.